Most text filters in the Misc, Replace and Formatting groups still have no options editor in the app. Fix Leading Zeros, Strip Parentheses, Path Mover, Cleaner, Counter, Name List and Token Mover can be added to a filter chain, but when one is selected no editor opens, so its options cannot be changed. These filters should now get working editors so users can configure them. Filters whose editor depends on the still-unfinished format editor (Replacer, Replace List, Inserter, Formatter, If/Else) should stay without an editor until that work lands.

Right now the factory that maps a filter to its options editor keeps every Misc, Replace and Formatting editor behind ZENTEREL_TEXT_EDITORS. The group usings sit behind that symbol too. The Space and Case editors, along with Count, Shrink Duplicate Characters and Trim Between, are already live. Because the symbol isn't defined, the pattern-match switch never reaches any of the other text filters. None of those filters gets an editor, even the ones whose editor needs nothing beyond plain fields.

I'm adding the simple editors now: view models and views for Fix Leading Zeros, Strip Parentheses, Path Mover, Cleaner, Counter, Name List and Token Mover. Since they are in the build, the blanket guard can go. The usings for the Formatting, Misc and Replace groups and for their filter namespaces become unconditional. In the switch I'm wrapping only the arms that need a FormatEditor in a narrower symbol, ZENTEREL_FORMAT_EDITOR. Those arms are Replacer and Replace List, Inserter, Formatter and If/Else. They are spread through the switch, so they need three separate guarded blocks. The last block keeps the existing closing #endif. Arm order is kept as it is: the patterns match distinct concrete types, so moving arms around would add noise and change no behaviour. I'm also rewording the header comment so it names the two guards still left, issue 14 for metadata and issue 15 for the format editor.

I'm not simply dropping the guard and stubbing the format-dependent editors. That would expose half-built UI. A per-arm symbol lets each group turn on when it's ready. The Replace group's using must stay unconditional even though its only arms are still guarded. It holds the Replacer and Replace List types, and with the guard symbol undefined an unused using only produces a hidden diagnostic, not a warning.

Other pieces need to line up. Each new view must be reachable from its view model, probably through a view locator or data template. Cleaner, Fix Leading Zeros and Token Mover need their own view models and views. A test should confirm the factory returns the right editor type for each newly enabled filter, and still returns no editor for Replacer, Inserter, Formatter and If/Else. A round-trip test would also help: Name List should turn empty entry text into an empty list and keep the old list when the lines are equal, and Counter's custom length should clamp to 0–99.